The left-button checks in the form's mouse-down and mouse-move handlers cast MouseButtons to int before masking and comparing, which is noisy and hides intent. Make these checks read directly in terms of the MouseButtons flags while keeping drag-to-move behaviour exactly the same.

Both handlers guard their work with a check that casts e.Button and MouseButtons.Left to int, ANDs them, and compares the result to the int value of Left. MouseButtons is a flags enum, so the bitwise AND and the equality comparison work on the enum type directly. The casts add nothing and make a simple "is the left button down" test harder to read. The same kind of tidying happens in other files: redundant casts, default(decimal), ternaries that return true or false, and an unused local are dropped there too.

I keep the mask-and-compare form rather than switching to HasFlag or a plain equality test. Equality would reject chords such as left plus right, which the current check accepts. Keeping the form keeps the meaning identical. A test should confirm that a left press records mousePoint, that a left press combined with another button still counts, and that a right-only press does nothing.